In the Mac password-change form, the rows for server, email, current password, new password and verify are pinned vertically in a way that makes no sense. Each label's vertical centre is forced to sit at a fixed 20 points from the top of the content view. That clashes with the rows being stacked one below another and can produce conflicting or unsatisfiable layouts. What we want is for each row to keep stacking from the row above, while never running closer than 20 points to the bottom of the content view. The form should then lay out predictably as the window or content changes size.

Right now each of the five label fields (ServerLabelField, EmailLabelField, CurrentLabelField, NewLabelField, VerifyLabelField) gets a "bottom" constraint. It ties the label's CenterY to the content view's CenterY with Equal, a multiplier of 0 and a constant of 20. With a zero multiplier the content view's centre drops out entirely. What remains is a hard rule that every label's centre sits at y = 20, which is near the top. The existing comment on the server constraint even admits this. The name says "bottom", but the effect is a fixed top-anchored centre.

That is the root of the problem. Each row's Top constraint already hangs it off the row above, starting from TitleField, as the comment on the array says. So every label is positioned twice vertically: once by its top chaining, and once by a required Equal constraint pinning its centre to the same point as all the others. Five labels can't all be centred at 20 while also stacked beneath each other. Auto Layout will either report unsatisfiable constraints or break one arbitrarily, and the rendered form becomes unpredictable.

What each constraint was presumably meant to express is a bottom margin. I'll relate each label's Bottom to the content view's Bottom with multiplier 1 and constant -20. I'll use LessThanOrEqual rather than Equal. An Equal would again fight the Top chaining, since five rows can't all end exactly 20 points above the bottom. The inequality only caps how far down a row can go, so the stacking stays the sole thing that determines position and the bottom relation acts as a guard. Deleting the constraints outright would also remove the conflict. But then nothing would stop the rows from overflowing the content view, and that guard is the one useful intent here. I'll replace the misleading comment on the server constraint with one describing the new meaning. The variable names and the array they feed into can stay as they are.

Edge cases: if the content view is too short to hold all the rows plus the margin, the inequality can't be met. It then conflicts with the Top chain, so priorities or a minimum window height may need checking elsewhere. I should also look at whether the text fields beside each label have their own vertical constraints that relied on the old centring, and at how the constraints array is activated. I don't expect either to need changing.

A test, or at least a manual check, should confirm that laying out the view produces no unsatisfiable-constraint warnings. It should confirm the labels appear in top-to-bottom order: server, email, current, new, verify. And each label's maximum Y should be no more than the content view's height minus 20. Resizing the window taller should leave the rows in place rather than moving them.